In PdfViewer, the internal exception-reporting methods have misleading or meaningless names. GetMyPdfException sounds like a getter but actually raises ExceptionOccurred, and one forwarder is just called a. Give them names that say what they do, so callers across the viewer's panels and toolbar are readable.

Today GetMyPdfException checks whether ExceptionOccurred has subscribers and raises it with the exception. The name reads like a query that returns something, which it is not. Two forwarders sit beside it. SetOwnerExceptionMsg and a single-letter method a both just call GetMyPdfException. The name a is unclear and tells a caller in BookmarkPanel, ThumbnailView or BookmarkPane nothing. This is a pure rename. I'll call the core method RaiseExceptionOccurred after the event it fires, and rename a to ReportException. Merging the forwarders into one method would touch behaviour and more call sites than needed, so I'm keeping them and only renaming.

Everything is internal, so only in-assembly callers need updating. That means the viewer's own catch block, the toolbar handlers and CallViewer, one other file's catch block that calls GetMyPdfException, and the controls that call a. The "Forwards to" doc comments and the two toolbar comments that name the method need updating too. A quick search for the old names should come up empty afterwards. Behaviour is unchanged, so a test only needs to check that a handler on ExceptionOccurred still receives the exception through each entry point.